When the robot analysis finds a selected pile with a positive Id, it shows a separate information popup and stops, so the rest of the handling is skipped. I want that pile note to go into the same message as the other cases, so users get one consistent notification. The same applies in the related pile check elsewhere.

Right now, once `pileNo > 0`, the code appends the `RobotAnalysisPileNo` text to `message` and then calls `MessageBox.Show` with `PopupInformation` and `Asterisk` before returning early. Only when no such pile exists does it fall through and append `RobotNotCorrectSelectionGroup`. Because of that early return, everything after this block is bypassed for the positive-Id case. That probably includes the shared place where `message` is finally shown, so this branch gets its own special popup instead.

I want to drop the local popup and the return, and turn the two outcomes into a plain if/else. The pile note and the wrong-selection group note then stay mutually exclusive, just as before, and both continue on the normal path. The other check, built around `caption` and `pileId`, has the same shape and needs the same treatment. I still need to confirm that the code after the block really does display `message`, otherwise the pile case would go silent. A test should check that a positive pile Id produces exactly one notification containing the pile number and not the selection-group text.